The Alpaca client does not build: two partial files each declare AmendPendingOrderAsync, and two declare CancelOrderAsync with the same parameters. The public amend that callers use also never sends the new prices to the broker. We need one public amend that sends the requested limit and stop prices, and one cancel, so callers keep their current call shape.

AlpacaClient has two AmendPendingOrderAsync members with the same parameter types, long, double?, double? and CancellationToken. One is a private worker that resolves the Alpaca id through GetAlpacaOrderId(orderId, true) and builds a parameters dictionary. The other is public and takes limitPrice first. It only sets "replaces" on the patch against orderIndex, then echoes the requested prices back in the event it returns. CancelOrderAsync is duplicated the same way. I'll delete the public shell and its cancel twin, then make the worker public with the public signature: limitPrice before stopPrice, all optional, cancellation defaulted. I'll also give the remaining CancelOrderAsync a default token so existing call sites still compile.

Swapping the parameter order is the risk. Any internal caller that passed stop then limit by position would now send them the wrong way round, so every call needs a look. The old public version threw when neither price was given. I still need to check whether the worker rejects that case. A test should confirm that a limit-only amend sends only the limit price and that the stop price goes to the stop field.